When a necromancer's fire drop lands on a tile holding an event marker or another object that is not a unit, it tries to damage that object and fails. Drops should harm only selectable units and ignore everything else, so one stray landing does not break the fight.

Right now the fire drop calls Destroy on itself, which is deferred to the end of the frame, and then casts a ray from its position with its position as the direction, 0.5f long. That direction makes little sense: the hit depends on where the drop happens to be in the world. The code then calls GetComponent<Selectable>().ChangeHp(-1) on whatever collider it finds. If that collider belongs to a decoration such as an event marker, GetComponent returns null and the call throws. I will cast with Vector2.zero so the ray checks only the point where the drop lands. I will also check that the hit object carries a Selectable before I damage it. Filtering by layer mask is another way, but the component check is direct and does not depend on how layers are set up.

In the existing necromancer test, once the captain reaches State.Attack, I will place event-marker prefabs on the eight tiles around him. The test still waits for drops to appear and then clear, so it pins down that drops landing on markers cause no errors and the captain's hit-point check still holds.